Today the "EVPM Reports and Graphs" and "Cash Position" buttons have no real test coverage. The only test here is a probe that does nothing unless an environment variable is set, logs open forms to a temp file and asserts nothing. I want tests that run every time and check real outcomes. They should cover what the buttons open, which reports end up in the new book and with what numbers, how cash mode spreads values by payment terms, when OK is refused, and how the form's controls behave. This part of the add-in is large and easy to break.

Right now the test class holds one method, Probe. It returns at once unless T4_PROBE is set. When it does run, it starts a timer that writes the names of open forms to a log file under /tmp. It also cancels the validation-code form, presses OK on up to five message boxes, clicks "EVPM Reports and Graphs" and logs what happened. It served to find out how the form behaves. Since it asserts nothing, it can't catch a regression. I'll replace it, along with its Note helper, with real facts.

The form has two behaviours the tests have to allow for. First, frmCrossTab's Load previews the active book, and without a key that preview reaches the licence prompt. I answer the prompt with Cancel, just as a user would. Load then ends early, and what LoadData throws afterwards goes to Application.ThreadException. So I show the form modelessly with a handler attached that swallows the exception, and I remove the handler afterwards. Second, Load takes some tab pages off the form. Any button on those pages, such as the sort buttons, has to have its page put back and selected before it is clicked.

The button test checks only what the button does on its own. It opens frmCrossTab, and the licence prompt is reached from inside frmCrossTab.recalculate, which I detect from the stack trace. After that nothing is left unanswered, no second workbook exists and the sample book's sheet count is unchanged. For real output I don't go through the button. I build the form myself, load its saved settings, tick boxes, press cmdOk and hand frm.Options to the harness calculation. Then I call MenuActions.RunCrossTab or ReportsModule.RunCrossTabReports directly. This tests the reporting path without depending on a licence.

The expected numbers come from the sample book. Design runs 1 Jan to 29 Feb 2024 with a BAC of 1000 and is 75% done. Build runs 1 Feb to 30 Apr with a BAC of 3000 and is 25% done. Status period is February. Because 2024 is a leap year, February has 29 days, and that matters for the PV fractions (29/90, 29/60) and for the 121-day project duration. For the Schedule EAC report I check the by-task, by-CA and by-project sheets: PV, EV, SPI, durations and the stretched remaining time. I also check that there is no stray row after the data. For Cash Position I set CA1's payment-terms cell to 31. I expect Design to shift to 1 Feb–31 Mar, so nothing is planned in January, and the S-curve should land on a sheet named grCP-CumS. I also assert that cash mode offers exactly its four pages.

The smaller form behaviours get their own tests. cmdOk must leave DialogResult at None, with the exact message, in two cases: when nothing is ticked, and when the Integrated Report is ticked with no CAs chosen. Each of the five sort buttons must put its list in code order, keep each CA's tick and write the new order to column 27 of the control sheet. Each histogram average box must enable its split box and type list, and unticking it must clear the split box. setLocks for a cost-only file must keep that rule for cost. chkTDGUseQty must swap every curve list between 5 quantity curves and 24 percent curves.

For the time displacement report, the curve order is what the report actually reads. So I pick curve indexes and CAs, run the report and check the TSR rows. CA1's cumulative PV% should be 31/60 in January, then 1. CA2's EV% (BAC) should be 0 in January and 0.25 in February. That ties the combo order to the report output rather than just to the list contents.